Asking GetAlleWaehrungsKurse for a non-euro currency such as USD returns only EUR and the requested currency, not every currency in the ECB file. It should return rates for all listed currencies, as it already does when EUR is requested, so callers get a complete table for any base.

While reading the rate cubes, the parser adds a Wechselkurs to wertInEuro only when gefundeneWaehrung equals wechselkursWaehrungsCode, or when the requested code is "EUR". For a USD request, every other currency in the file is skipped. The conversion to the requested base probably happens after this loop, so the skipped currencies never reach the result. That is why USD yields just EUR and USD.

I am dropping the comparison with the requested code and keeping every entry that has a currency. The guard I need is against an empty gefundeneWaehrung. Cube elements that carry only a time, or wrap others, have no currency and must not become entries. The existing test for USD on 2024-01-15 should now expect EUR, USD, JPY, GBP, CHF and PLN in file order. It should also still check that the entries after the first carry that date. I still need to check that the later conversion handles the extra currencies correctly.